When an online player who already picked a race logs back in, the game jumps to the home screen before the login reply's remaining events are handled. The tutorial step data in that reply has not yet been applied at that moment, so the tutorial does not resume where the player left off. The game should reach home only after the whole login reply is processed.

Today OnNetEvent handles the login event. It initialises the player, party and Facebook state. Then, unless GameStateFTE's ProcessBrokenFTE takes over, it calls GotoState("chrome") right there. The login reply carries more events after the login one, probably including the fteStepData that says which tutorial step the player is on. Leaving for chrome in the middle of that event list means those later events are handled after the home screen is already built. So the tutorial's next step and its click-area lock are set up wrongly.

I'll keep the decision where it is, but only record it in a flag. The flag is reset in OnEnter. The actual GotoState moves into the request's completion callback, which runs once all the reply's events are dispatched. I could try to reorder events in the reply instead, but that depends on the server's event order.

The test should log in with fteStepData at step 140 of stage 1. It should then check that chrome is reached with nothing pending, that the next step is 150, that no click target is locked until summon is clicked, and that the lock appears after.